The annotation tool misbehaves in several ways. Undoing a freshly drawn scribble, polygon or polyline can crash when its geometry has not been built yet. Undoing an icon or label needs two presses, and after everything is cleared, old undo entries still linger. Clicking with no creation mode active opens the asset-name prompt. Two-point polylines are kept but never drawn. The alert and point queues are also touched by background work without coordination. Undo should take exactly one step per annotation, nothing should crash, and every shape the user draws should be visible.

Both shape-removal paths for Scribble, Polygon and Polyline read `FinalGeometry[main_idx]` using an index taken from `final_pts.Count - 1`. That assumes `FinalGeometry` always has the same length as `final_pts` and the other parallel lists. It does not hold while a rebuild started by `BeginGeometryUpdate` is still running. A point list can exist before its geometry does, and undoing at that moment indexes past the end of `FinalGeometry`. I'll read the old entry only when `main_idx < FinalGeometry.Count`, do the same check before removing it, and keep the existing order: take the reference, shrink every list, then dispose. Both blocks go under `GeometryLock`. That way the background builder, which I expect takes the same lock and still needs a check, can't add or swap an entry partway through the removal. I prefer this to blocking undo until the rebuild finishes, which would stall the UI thread.

When creation ends, the code drains `pt_queue` and clears `working_pts` while the builder may be reading them. I'll put that under the same lock. `FinalizeUserGeometry` stays outside the lock, because it may take the lock itself and I don't want it taken twice. In the overlay draw, `AlertGeometry` is null-checked and then read three times more. Clearing it from another path between those reads would cause a null dereference. Copying it once into a local closes that gap without adding a lock to the render path.

The undo miscount comes from `undo_queue` getting two entries for each icon and each label. The comments explain this as one entry per list entry, but `Undo` removes the pair together. The second press then pops an entry with nothing behind it, or removes an older annotation. Each placement should push a single entry. I also need to check that the Icon and Label undo branches really remove everything they added for one placement. I'll also clear `undo_queue` in the reset method next to `AlertText`/`AlertGeometry`. Otherwise stale entries would point at lists that are already empty.

The asset prompt condition includes `AnnotationCreationType.None`. As a result, a plain left click with no mode selected asks for an asset name and probably creates an asset. The fix is to keep Mesonet, Nonmesonet and Pod and drop None. I should check that no other path relies on None to reach that prompt.

`MakePolylineGeometry` returns null unless there are more than two points. Its comment says this outright: a two-point polyline is kept in the lists but not drawn. Two points are exactly one segment, and the index array of `(count - 1) * 2` handles that fine. I'll change the test to `>= 2` and update the comment. This builder also probably serves other shape types, so a two-point polygon or scribble will now draw as a line too, which I think is right. A single point still returns null, and the removal code already handles a null entry.

Tests should cover the following. Undo with `FinalGeometry` shorter than `final_pts` does not throw, and it still drops the last entry from every other list. One undo removes a whole icon or label. Reset leaves `undo_queue` empty. A left click in None mode opens no prompt. A two-point polyline produces non-null geometry with one segment, while a single point gives null. The render and queue changes are races that are hard to reproduce in a unit test, so for those I'd rely on review more than on a test.